When the VNPT e-invoice account password (or another request field) contains markup characters such as & or <, the request sent to the service is malformed and invoice creation fails. Fields should reach the service properly escaped, while the embedded invoice data still goes through as-is.

Today the xmlCreateInvNORVOVAN builder serializes itself with XmlSerializer and then runs HttpUtility.HtmlDecode over the whole output. The decode exists so that xmlInvData, which is probably already an XML fragment, appears raw rather than entity-escaped. But it also unescapes every other element. A password like a&<pw ends up as literal & and < inside the envelope and breaks it. The fix needs to keep the normal escaping everywhere except xmlInvData.

I plan to swap xmlInvData for a Guid marker before serializing, restore the field in a finally block, and then replace the marker with the raw invoice data, with no global decode. A hex Guid has no characters the serializer would escape, so it comes through unchanged. A null xmlInvData stays null during serialization, so the marker never appears in the output and the replacement changes nothing. For the test, I'll store the encrypted password a&<pw in the einv_acctp row of EINVInfo, call createAllNORVOVAN again, and assert the result starts with OK|2|.